Tests that use the temporary test database only catch message boxes when a single call is wrapped. An unexpected box shown elsewhere blocks the run or goes unnoticed. Every test on that database should close stray boxes and fail unless it claims their texts.

Today TempDb builds a fresh database in a temporary folder, makes it the working directory, and in Dispose restores the directory and deletes the folder. Message boxes are only handled when a test wraps one action in WinForms.CloseMessageBoxes. That helper runs a timer for the action's duration and returns the texts. A box raised outside such a wrapper probably hangs the test, and one inside is only checked if the test asserts on it. I am turning the helper into a disposable MessageBoxCloser whose timer lives until disposal. TempDb then owns one as Messages for the whole test, so individual tests no longer need to wrap calls.

Order in Dispose matters. I stop the closer first, then restore the directory and delete the folder, and only then assert that Messages.Texts is empty. That way a failing assertion still leaves the cleanup done. Tests that expect a box, such as the tree-level test, assert on temp.Messages.Texts and then clear it. The RS232 test does not use TempDb, so it uses a MessageBoxCloser in a using block. A test should pin down that an unclaimed box fails the test at disposal.